In My Space there is no way to delete a folder from the app, and the REST client cannot ask the server to do it. Users need to delete a folder either together with its sub-folders and albums, or on its own, with its content moved up to the parent folder.

The REST client already covers folders through calls such as CreateFolder and GetFolderInfo. Each one builds a path with FolderKey and goes through the shared Send helper, but none of them deletes anything. I need a delete call that follows the same pattern: an HTTP DELETE on the folder's path, with the full-content or folder-only choice passed as a withContent query flag. I write the flag out as lowercase "true" or "false" myself, because a bool interpolated directly into the string prints as "True" or "False". The response has no body I need, so Send<object> with a null body is enough. Like GetFolderInfo, the call takes no session argument, since deleting only happens in the user's own space.

On the MySpaceViewModel side, the confirmation handler calls this after the user confirms. It treats only NoContent as success, then pops the current folder off FolderStack and reloads. It refuses to act when FolderStack has fewer than two entries, so the root folder is never deleted. The confirmation popup and the strings it shows still need to be wired in. A test should pin down the URL for both flag values and confirm that the method is DELETE.